The sales return entry screen is effectively dead. Clicking Save or Clear does nothing. Pressing Enter in the search, invoice or manual order boxes does nothing either. Clicking a grid cell, leaving the invoice number box and editing the manual order number also have no effect. The handler code for all of these is written, but none of it ever runs. Every handler on the form should fire once on its control's event. The cheque cancel-status check in the invoice lookup should also call the shared status helper under its correct name, so the project builds and bills with cancelled cheques are caught.

The partial class Form8SalesReturnEntry is split across several files. Its event procedures are all there: txtManOrdNo_KeyDown, txtManOrdNo_TextChanged, txtInvoiceNo_Leave, TextBoxX1_KeyDown, txtInvoiceNo_KeyDown, btnSave_Click, btnClear_Click, dgviewitem_CellContentClick and others. None of them has a Handles clause, so they are ordinary private methods. The only place one is reached is TextBoxX1_KeyDown calling txtInvoiceNo_KeyDown directly, and TextBoxX1_KeyDown is itself never called. A few procedures, such as txtrack_TextChanged, already carry Handles. That is why the form behaves only in patches.

The fix I want is to give each procedure a Handles clause naming the control and event that its body and doc comment describe. I could instead write AddHandler calls in the constructor or the Load handler. That would put the wiring in one place, away from the methods, and this class is already spread over several files. Handles keeps each binding next to the code it triggers, and it matches the procedures that already work. It does depend on the controls being declared WithEvents, which designer-generated fields normally are. I still need to confirm that for txtSearch, txtManOrdNo, dgviewitem and the rest.

One name needs care. TextBoxX1_KeyDown has to handle txtSearch.KeyDown, not a control called TextBoxX1. Its comment says Enter runs the invoice lookup and then unlocks the amount and quantity boxes, and txtManOrdNo_KeyDown moves focus to txtSearch before that. TextBoxX1_KeyDown still calls txtInvoiceNo_KeyDown directly, and txtInvoiceNo_KeyDown now also handles txtInvoiceNo.KeyDown. Those are two separate entry points, so the lookup runs once per key press in each box. I do not expect it to run twice for one press. The empty procedures, like TextBox1_TextChanged, Label21_Click, txtQty_TextChanged and txtChange_TextChanged, become wired no-ops. That is harmless.

There is one risk I have to rule out first. If the designer file already has AddHandler lines for any of these events, adding Handles makes the handler fire twice. That would mean a double save or a double lookup. I will search the designer code before relying on this. Wiring txtManOrdNo_TextChanged also changes behaviour on every keystroke. From then on it clears txtOrderNo and txtTo and re-enables txtTo, which is what its comment intends. That includes the clear of txtManOrdNo that happens inside the KeyDown handler.

The invoice lookup calls getcancelstate, but the helper is named getcancelstatus. I will rename the call. getcancelstatus is also being removed from salesaccountsnew. A copy that Form8SalesReturnEntry can reach with the same four string arguments probably has to exist elsewhere, and I need to check that one is in place. The lookup still checks only the first matching cheque row. Its helper returns an empty string both for a NULL cancelstate and for a missing cheque, as the removed helper's comment notes. Both points still need a look.

A test should pin down the following:
- Save and Clear each act exactly once per click.
- Enter in txtSearch runs the invoice lookup and leaves txtPAmt writable.
- Leaving txtInvoiceNo enables txtPAmt.
- Typing in txtManOrdNo clears txtOrderNo and txtTo and enables txtTo.
- A grid cell click with an empty grid returns without error.
- The project compiles with the getcancelstatus call resolving.